The tests build backup-folder paths with a lowercase "d://" drive prefix, while the application probably writes its backups under "D://软件备份//". Any exact string comparison of paths then fails or behaves inconsistently. The tests should spell these paths the same way the application does.

Two places in the test class build paths under the backup root. One is the `target` copy folder that the test creates under the day's folder, "as timer3 does". The other is `BackupOf`, which composes the expected zip path from the `yyyyMMdd` folder and the `yyyyMMddHH` file name. Both start with "d://". On a Windows file system the drive letter's case doesn't change which folder is touched, so `Directory.CreateDirectory` behaves the same either way. The problem is string-level: if a test compares `BackupOf(...)` or a listed path against a path the application produced, the comparison is case-sensitive and will probably mismatch.

I could normalize both sides with a case-insensitive comparison or `Path.GetFullPath`. Matching the literal to the application's "D://" prefix is simpler and keeps the test mirroring the production path exactly, so that's what I'll do. I should still check that no other literal in the file keeps the lowercase prefix. A test should pin down that the expected backup path equals the produced one with an ordinal comparison.